The waiting dialog refuses every close and raises a cancel request each time. That includes closes that do not come from the user, such as application exit, Windows shutdown or the owner form closing. As a result it can block exit or shutdown. Only a user's close should be refused. Every other kind of close should go through.

Right now WaitingDialogForm_FormClosing always sets e.Cancel to true and calls RaiseCancelRequested. It never looks at why the form is closing. The header comment says the form never closes itself, and every close attempt turns into a cancel request. That works for the title-bar button or Alt+F4. It is wrong when Application.Exit, Windows shutdown or the owner closing asks the form to go away, because the refusal can stall that path and also fires a spurious cancel request. The other dialogs (best models, advanced options, add equity, scan progress, about, models) need the same fix.

I'll check e.CloseReason at the top of the handler and return early for anything other than UserClosing. That leaves Cancel false and raises no event. I'm keeping the check inside each dialog rather than having the owner unsubscribe or flag the dialogs before exit, because a shutdown can begin from places the owner doesn't control. The user path stays unchanged. I'll also update the header comment so it says "user's close attempt". A test should raise OnFormClosing with ApplicationExitCall, WindowsShutDown and FormOwnerClosing and expect Cancel to stay false, then raise it with UserClosing and expect Cancel to be true.